The picture option control does not arrange its name label, picture and Change/Clear buttons, and does not size itself to fit them. Its size is not worked out from where the children sit. It should lay them out cleanly and fit itself around them, including after scaling.

Right now the control only has UpdateControlSize. That method raises m_ChangingSize and assigns Me.Size from m_oCurrentSize, but nothing here works out m_oCurrentSize from the children. The property setters and the ScaleControl override probably expect a layout routine to call, so that needs a look. I'll add a layout step that places the children first, then computes m_oCurrentSize and hands off to UpdateControlSize. That way the existing guard against the SizeChanged handler stays in one place. I'm following the ColorSelect pattern: the name on top, the picture 3 below it, Change 6 to the picture's right and aligned with its top, and Clear 6 under Change.

The width takes the furthest right of the label and both buttons, since a long name can be wider than the picture plus buttons. The height takes the larger of the picture bottom and the Clear bottom, since the stacked buttons can be taller than the picture. A test should check these alignments and spacings. It should also check that the control's size covers every child, both for a long name and for a small picture. The sibling selector controls get matching routines of their own.